The error logger can bring down the whole application. When the log file is briefly held open by something else, such as an editor, a viewer or another process with an exclusive lock, a log write fails and the program ends. Logging should never do that. An entry that cannot be written at that moment can simply be lost. There is also a second problem: a log file that exists but is empty, as happens after the log is opened from the app, never gets its header line. It should get one.

Each `Log` call starts a background thread. Under `lockObject`, that thread calls `InitializeLogFile`, builds the entry in a `StringBuilder` and passes it to `File.AppendAllText`. Nothing on that thread catches errors. If the file is locked, `AppendAllText` throws `IOException`, and a missing permission throws `UnauthorizedAccessException`. An unhandled exception on any thread terminates the process. `InitializeLogFile` writes to the file as well, and probably trims it, so it can fail the same way.

My fix is to wrap the whole body inside the lock, including `InitializeLogFile`, in a try that catches only `IOException` and `UnauthorizedAccessException`. A failed entry is then dropped. I am not catching every exception type, because anything other than file access is a real bug and should stay visible. Retrying is not worth it for a log. Since `InitializeLogFile` is public, its other callers probably still need a look.

For the header, `InitializeLogFile` returns early when the file exists and `TrunkateIfNeeded` reports no trim. An empty file, probably the one `OpenLogFile` creates, therefore never receives a header. I will add a length check, so that only a file that exists and has content skips the header.

The test should hold the log file open with `FileShare.None`, call `X2VLogger.Log`, and wait a moment, because the write happens on another thread. It should then assert that `AppDomain.UnhandledException` never fired. It also needs to unhook that handler afterwards.